In the participants grid, clicking the ID cell no longer opens the participant for viewing or editing, because the click handler still looks for a column value the grid now calls by another name. Clicking the ID should open the participant again, as it does in the similar-ID form.

The cell-click handler gets the clicked column from _participantsGridView.GetColumnAt. It opens the view or edit path only when that column equals ParticipantsGridView.ColumnNames.ToViewModifyParticipant, and the delete path when it equals DeleteButton. The column that opens a participant is now identified as ColumnNames.Id_Company. The similar-ID form is moving from PartcipantId to Id_Company for both its displayed column list and its click check. So this handler has to test Id_Company too, both in the outer condition with DeleteButton and in the inner branch that picks view/modify over delete. A second column just to open the participant is the wrong fix; the ID cell should be the one clickable entry.

Inside that branch I keep the _viewModifyParticipantOptions check against CreateAndEditAnyParticipant and the delete path as they are. This form's column array still needs a look, to confirm it includes Id_Company. The Base_Lib.UserControls.Forms using also looks unneeded now and can go. A test should click the ID cell and check that the participant opens under each options setting, and that the delete button still deletes.